The add-in doesn't build. It still references the old O365Comm connector library, which has been replaced by DraraVan. This file also defines ComUtilities and ComObjectWrapper a second time, even though the project already compiles another copy of them. The file needs to compile cleanly against DraraVan, with a single definition of those helpers.

This file imports O365Comm.Connectors and sets up an O365COMM alias pointing at O365Comm. The connector library now lives under the DraraVan namespace, so I point both the using directive and the alias at DraraVan. Keeping the O365COMM alias name means the code below that uses it doesn't have to change. The file also defines ComUtilities and ComObjectWrapper in the Elnerex namespace. According to the project setup, TelmeTro.csproj links in 022's copy of these classes, so the project ends up with two definitions of each and the build fails.

I could delete this copy outright, but I'd rather wrap it in #if DUPLICATE_COPY and add a comment saying which copy actually gets built. That keeps the text available if the two copies need comparing later. One thing still needs checking: whether the two copies match in members and signatures, because any caller that depends on something only this copy has would break. Other files change alongside this one. They move to DraraVan and the renamed list types such as Generic, Hyperlinks, Images, Calendar and Issues, and one of them now brings in the helpers with using Elnerex rather than an alias. The real test is whether the project builds: Elnerex.ComObjectWrapper should resolve to exactly one type, and no DUPLICATE_COPY symbol should be defined.